The main window's controls have misleading names. The start button is called `labelDatabase`, the output selector is `tabStep`, and the credential, server and output-folder fields carry unrelated names. That makes the form code and the UI tests hard to read. Names should describe what each control does, with no change in behaviour.

In this output-switch block, `labelDatabase.Text` gets the start-button caption from `StringTable.Get(2736)`, `2780` or `2797`. But the tests call `PerformClick` on it as a `Button`, so it really is the start button. The `case 4` branch also ends by calling `UpdateSavedCIPsView()`, a name that says nothing about the mailbox tree it probably refreshes. I'm renaming across the partial `MainWindow` class in one pass. That covers `startButton`, `outputComboBox`, `userNameTextBox`, `passwordTextBox`, `outputFolderTextBox` and the server and port controls, plus `GmailOption` to `ImapOption` and this method to `UpdateMailboxTreeView`.

A pure rename keeps the string IDs and the `selected_choice` checks for 31, 32 and 33 exactly as they are. The designer file, event-handler wiring and every call site still need updating so the project compiles. The test harness looks controls up by string (`Get<Button>("startButton")`, `Get<ComboBox>("outputComboBox")`), so those literals have to change too, or the lookups fail at runtime rather than at compile time. The existing start-and-wait-for-message tests should then pass unchanged, showing behaviour is the same.